The schema upgrade code for the historic data table checks the old database version against bare numbers such as 2 and 11. Nothing ties these to the database version that DataHandler declares. The version thresholds should be named in one shared place, so upgrades stay readable and consistent across mappers.

The mapper's UpgradeTable returns early when the versions match. Then it adds the VERSION_PCM_HARDWARE and VERSION_PCM_SOFTWARE columns when oldVersion is at most 2. It adds LED_DRY_RUNNING_PROTECTION, LED_REMOTE_LOCK and probably further LED columns when oldVersion is at most 11. The settings and data set mappers use the same kind of literal thresholds. DataHandler passes a literal 12 to its base constructor. Nothing links these numbers, so adding a version means finding scattered magic values by hand.

I will point the comparisons at named constants on DataHandler for versions two and eleven. The same goes for the other mappers' thresholds (three through eleven), and the name and version get constants too. The comparison stays inclusive (<=), so behaviour must not change. A test should upgrade from version 2, 11 and 12 and check that exactly the expected columns exist afterwards.